When a request to enable the wireless auto-repair feature fails, the handler still answers with a payload of "true", even though the feature status is reported OFF. Callers are told it worked when it did not. The reply should report "false" whenever enabling fails, so it matches the actual result.

Today, when the incoming payload is "1" or "true", the handler calls SmartWirelessAgent.GetInstance().SetAutoRepair(1) directly inside the if condition. If the call succeeds, it signals AddinRequest.ON to AddinStatusMgr; if it fails, it signals OFF. After that, res.Payload is set to "true" in both cases. The existing comment even admits the mismatch. A client therefore sees success while the add-in status has just gone OFF.

My fix is to store the SetAutoRepair result in a local bool and use it for both the status branch and the payload, so the two cannot disagree. The status calls themselves stay the same. I will reword the comment to describe the new behaviour. I leave the disable branch and the ErrorCode handling alone; the ErrorCode handling probably needs a separate look. A test should stub SetAutoRepair to return false and check that the payload is "false" and the status is OFF. A second case should return true and check "true" and ON.